In the checkable data grid, checking or unchecking a box while several rows are selected crashes when some selected rows are scrolled out of view. It also crashes when row recycling has unloaded them. Toggling an item whose row is not realized also misbehaves. The bulk check should work for every selected item whether its row is visible or not: hidden items get added to or removed from the checked items, and their boxes reflect that when they reappear. Unloading a recycled row must not discard the box that now belongs to another row.

Today the grid keeps a `boxes` dictionary from item to its CheckBox, filled as rows load and cleared in `UnloadingRow` by removing `e.Row.Item` unconditionally. `CheckBoxCheckedHandle` then loops over `SelectedItems` and indexes `boxes[item]` directly. With virtualization, a selected item whose row is unloaded has no entry, so the indexer throws. There is also an ordering hazard. When a row container is recycled, the item's entry can already point at a box in a different container, and an unconditional remove drops a live mapping. So I only remove when the unloading row's `Header` is the box we stored, which is probably where the box is hosted. That needs confirming against the loading code.

For missing boxes I don't try to realize rows or scroll into view; that's expensive and changes the viewport. I update `CheckedItems` directly for those items. On check I guard with `Contains` so no duplicate is added, and on uncheck I call `Remove`, which is harmless if absent. I'm assuming the row-loading path sets the box's IsChecked from `CheckedItems`. I should verify that, otherwise reappearing rows would show stale state.

`ToogleSelection` looked the box up before dispatching. I move the lookup inside `Dispatcher.Invoke` so dictionary reads happen on the UI thread, alongside the loading and unloading handlers that mutate it. Tests should cover: bulk check and uncheck with a selection that includes off-screen items, with no exception and correct `CheckedItems` contents and no duplicates; scrolling back shows correct check state; and fast scrolling with recycling keeps every visible item's box mapped.